The platform tests put together their own copy of the persistent object. They add the Google Play and Game Center social networks, the social manager, the friends manager and the notifications manager by hand, in an order the test has to know. Each test also sets the device account on the Play Games platform on its own, and some call the social manager's initialize themselves. Because of this the tests can drift from how the program really starts up. They should exercise the persistent object the way the program builds it, with the signed-in device account given to the test helper directly.

Today `MakeCore` resets the engine host, registers an empty "MainGame" scene, and then builds a "PersistentCore" GameObject by hand. It adds `PersistentCore`, `SocialNetworkGooglePlay`, `SocialNetworkGameCenter`, `SocialManager`, `NetworkFriendsManager` and `NotificationsManager`, in an order justified only by a comment saying SocialManager finds its networks in Awake. After that it assigns the network controller and steps one frame. Every test that needs an account sets `PlayGamesPlatform.deviceAccount` before calling `MakeCore`. The sign-in test also calls `social.Initialize()` itself and then runs five frames before checking that the silent sign-in failed.

The trouble is that this hand-made object is a second description of the persistent object, kept apart from the program's own. If the program adds a component, changes the order, or starts social initialization itself, these tests would still pass against a shape the game never produces. Other test files are moving the same way. `TestHost` starts the main game and the demo through `Example.Scenes.BuildPersistent` and the scene builders, and the logic core tests drop their own `BuildCore`. So the platform tests should build through `Example.Scenes.BuildPersistent(false)` as well.

I take the device account as a parameter of `MakeCore` and keep the network controller as the other. The account has to be in place before the first frame steps. I expect the social manager's startup, which probably runs on that first step, to try a silent sign-in against whatever account is current. Setting it inside the helper, after building and before `EngineHost.Step`, keeps that ordering in one place rather than relying on each test to do it first. Passing `null` covers both the no-account test and the notifications test, which previously left the static untouched. Now it is explicitly cleared, so it no longer inherits whatever an earlier test left behind.

I keep registering "MainGame" as an empty scene on purpose. `BuildPersistent(false)` presumably loads the main game scene. These tests only care about the persistent object, so no game scene should run, and the helper's comment should say that. I am not switching to `TestHost.StartMainGame`, because that builds the real scene and returns the game core, not the `PersistentCore` these tests inspect. It would also drag in the logic side for no reason.

Dropping the explicit `social.Initialize()` in the sign-in test relies on the built persistent object starting the social manager by itself. The test's existing expectation, a single `LoginResult.Failed` from the silent sign-in at start, is the right check for that. There is one risk. The event subscription now happens after `MakeCore` has already stepped a frame. If the silent sign-in resolves within that first step, the listener would miss it. I still need to confirm that it completes during the following `EngineHost.Run(5, 0.1f)`. The `Core.SocialAPI.Networks` using becomes unused and goes.

What the tests should pin down stays the same. A failed silent sign-in comes first, then identity, friends and avatars after a dialog sign-in, with Game Center unavailable. Sign-in fails without a device account. Scores, achievements and leaderboard windows reach Google Play. Friends are matched against the game server, including stale or other-device registrations. Notifications are scheduled and cleared. All of that now runs against the persistent object as the program assembles it. `GetComponent<NetworkFriendsManager>()` and `GetComponent<NotificationsManager>()` on the core still need to resolve, so I should check that `BuildPersistent` puts them on the same GameObject.